A KRL-to-model transform run in DataOnly mode currently leaves every routine in the program empty, even though only data should be rebuilt. A DataOnly transform should keep the existing routine statements, so that updating data alone does not wipe out a program's logic.

After the error check, the transform calls ClearStatements on program.OriginalProgram no matter which TransformMode was requested. The comment even states this: statements are cleared in every mode, so DataOnly also empties all routines. That is the bug. Clearing only makes sense when the source part is going to be rebuilt, and that happens in All and SourceOnly. DataOnly never repopulates statements, so clearing them there just discards them. I'll guard the call with a check on those two modes and rewrite the comment to match.

I'm listing the modes that clear rather than writing "mode != DataOnly". That way, if a new mode is added later, it has to opt into clearing instead of silently losing its statements. The nearby comment about the missing data file and SynchronizePositions describes a separate problem, and I'm leaving it alone. A test should pin down two things. After a DataOnly transform, routine statements are unchanged. After All and SourceOnly transforms, routines are still cleared and rebuilt as before.